The shared report-data structure's members are being renamed to short forms, `VariableLabels` to `VLab` and `Categories` to `Cat`. This title-building code in `BestSubsetSelector` still uses the old label name. It has to follow the rename so the project builds and the report title still shows the response variable's label.

Here the title is made by appending to `CategoryLabel`: a separator string, the response variable's label from `Data.ReportData.VariableLabels(Data.ResponseIndex)`, another string, that variable's `Ref`, and a closing string. The result goes to `ReportPrinter.WriteTitle2`. The member is being renamed to `VLab` on `ReportData` across every file that fills or reads it. In `BestSubsetSelector` that includes the `ReDim` with slot 0 fixed and the loop that fills each slot through `ColumnWriter.FormatFactor`. In `AnalysisReport` it includes the label setup and `PageTitle.Line1b`. This reference would no longer resolve, so it has to be renamed too.

The only change here is the member name. The index, the string-table IDs and the order of concatenation stay as they are, so the title text should come out unchanged. I still need to search the whole project for any remaining `VariableLabels` or `Categories` uses on `ReportData`. A test should check that the best-subset title still contains the response label and its Ref.